The remote viewer window has three problems. When the host has not granted input permission, the viewer still sends mouse and keyboard events, so a session that should be view-only does not behave that way. When the stall watchdog restarts capture, the remote side is forced back to the first monitor, and the technician loses the monitor or combined view they had picked. The scale toggle button also shows the name of the mode already in effect instead of the mode a click switches to. The view should respect permissions, keep the chosen screen, and label the button honestly.

Today the window receives `allowInput` in its constructor but does nothing with it. Only `allowFiles` is used, to hide `BtnFiles`. Every mouse handler (move, down, up, wheel) and both key handlers send input through `_clientService` with no permission check. If the host granted view-only access, the technician's clicks and keystrokes still go out. The fix is to keep the flag in a field and have each of those six handlers return at the start when it is false. I put the check in the handlers instead of detaching the event subscriptions. That keeps the wiring in one place, and it also catches the window-level key handlers, which might otherwise be missed.

The watchdog is the second problem. When frames stop arriving, it sends a `SelectMonitor` packet to make the host restart capture, and the payload is hardcoded to `SelectedMonitorIndex = 0`. The existing comment even admits that this drops a technician back to the first monitor after any stall. The packet does two jobs at once: it restarts capture, and it chooses a view. The restart has to stay. The choice should be whatever is currently selected, so I need to remember the selection.

`UpdateActiveMonitorButton(int selectedIndex)` already runs whenever the selection changes, since it highlights the matching button by its integer Tag. Storing the index there gives one source of truth that matches the visible highlight. That is better than tracking it separately in each click handler. The combined view uses Tag -1, so the stored value can be -1, and the watchdog should send -1 in that case. I start the field at 0 because the host starts every session on monitor 0, so a stall before any selection still asks for the right view. One thing I still need to check is whether `UpdateActiveMonitorButton` is called when the host reports its monitor list or an initial selection. It probably is. If it isn't, the field still starts at 0 and agrees with the host.

The scale toggle labels are simply swapped. In uniform mode, where the image stretches to fit the window, the button currently reads "Ajustar Janela", which is the mode already active. In 1:1 mode it reads "Tamanho Real 1:1". The button should name the action a click performs, so uniform mode shows "Tamanho Real 1:1" and the other branch shows "Ajustar Janela". The Stretch and scrollbar settings stay as they are. The initial content of the button in the XAML probably needs a look too, so the first render is consistent with `_isScaleUniform = true`.

On edge cases: a view-only session still needs the watchdog resync, because that is not user input. The early return in the move handler also skips the existing zero-size layout guard, which does no harm. The key handlers return before computing the virtual key, so Alt handling is unaffected. If the host has since lost the monitor at the stored index, the host's handling of an out-of-range index decides what happens; that should get a look.

Tests should check three things. A viewer built with `allowInput` false sends no mouse or keyboard packets. After the user selects monitor 1, or the combined view at -1, a watchdog-triggered `SelectMonitor` carries that same index. The toggle button's text is the opposite of the mode currently shown.